Tora trade and order update events can arrive when the fund hedge dock view has not been created yet or has already gone away. When that happens the handlers dereference a null view and throw. These updates should be ignored quietly in that state, without crashing the presenter.

TradeModel_evtToraTradeUpdated forwards every fill straight to this.fundHedgeDockView.UpdateStockTrade, and TradeModel_evtToraOrderUpdated goes into its Global.LoginApexSys branch and ETF basket filtering before it reaches the view. Neither checks whether fundHedgeDockView exists. The trade model probably raises these events from its own lifecycle, so a fill or order update can arrive before the view is attached or after it is torn down. In that window the handler throws a NullReferenceException inside the event callback. I could unsubscribe from the events whenever the view is cleared, but that means finding every place that sets or disposes the view, which still needs a look. An early return at the top of each handler is local and covers both timing cases.

In the order handler the guard goes before the Apex check, so none of the filtering logic runs without a view. A test should raise both events while fundHedgeDockView is null and expect no exception. It should also check that a non-null view still receives UpdateStockTrade for every fill.